The candy spawner uses names that hide what the values mean. The 1.8-second starting interval is called FixedNumber, and the local that holds how many candy types can be picked is called rnd, which reads like a random result. I want these renamed to describe their roles so the spawn logic is easier to follow and to tune. Spawning must behave exactly as it does today.

In CandyManeger, Start sets spawnTime to FixedNumber minus Get_Level()/10, with a floor of .8, so FixedNumber is really the base spawn interval before any level adjustment. In Spawn, rnd is set to Get_Level() + 1 below level 6 and to 6 otherwise, and then it is passed as the exclusive upper bound to UnityEngine.Random.Range to pick candy_num. So it is a count of candy types, not a random number. I'm renaming them to baseSpawnTime and candyTypeCount. The comments already describe these meanings, and the new names now match them. Both are private to the class, FixedNumber as a field and rnd as a local, so probably nothing outside the class refers to them, though a quick search is still worth doing.

This is part of a wider naming cleanup. Other files get the same kind of treatment: UIManegerMenu.instance becomes FBInstance and is updated in FacebookManager, and the CandyEach statics and GameManeger's counter_ are renamed too. The arithmetic, the .8 floor and the Range bounds must stay identical. A check should confirm that level 3 still gives 1.5 s, level 10 or higher gives 0.8 s, and that candy_num stays in 0..level for levels below 6 and in 0..5 from level 6 on.